The delete-planning-offer action has no core run path of its own. Its siblings (get, list, create, update, favorite week) are getting one, and this action needs the same. It should remove the offer identified by its Id and planning id, with tags replaced, through the dispatch user API. On success it reports plain success. On failure it goes through the usual API error handling.

Today this action only has its existing run logic, which ends by returning either an early response or executionResult. Every other planning-offer action is gaining an internal RunCore override that builds a DTO, calls DispatchApiRoutes.Send, and maps the result. I'm adding the delete counterpart in the same shape. I build a PlanningOfferV1Dto with Id and PlanningId taken from Id and IdPlanning after WorkflowEngine.ReplaceTagsInternal. I send it to RequestApiDestinationEnum.DispatchUser with HttpRequestParameter.DeleteHttpVerb, and EcranAttente controls the waiting screen. The other actions don't pass a verb, so the explicit delete verb is what makes this a removal rather than a fetch of the same offer.

A delete has no meaningful payload, so I type the response as object and return a bare successful WorkflowResponse without touching screen history or view models. On failure I route to OnApiResponseAuxiliary, as the get and list actions do, rather than ServerMessageMethod or HandleErrorWorflows, which create and update use. I also need the new using directives for the DTO namespaces, Core, and ViewModels. A test should check that the delete verb is used, that tags are substituted in both ids, and that failures reach the auxiliary handler.